Three problems in the book-list and tag code. When a moved item compares equal to an existing one, it is repositioned one slot too early, and a match at the very first slot yields an invalid position. A database read leaves its reader and command open. Tag colours loaded from the saved header are applied only to tags whose titles need no normalisation. All three need fixing so ordering, resources and tag colours behave correctly.

The reposition logic runs `Array.BinarySearch` with `BookItemsItemComparer` and then takes `Math.Abs(b) - 1`. For a negative result that equals the complement `~b`, so the insertion point is right. For a non-negative result, meaning an equal element was found, it subtracts one for no reason, and when the match is at index 0 it produces -1. I'll use `~b` when b is negative and b unchanged otherwise. That keeps the miss case as it is and puts the item just before the match, always within 0 to the array length. A test should cover an equal element at index 0 and one in the middle. After the reader loop I'll close `dr` and dispose `cmd`. This probably stops a later command on the same connection from being blocked, and it matches the disposal fixes being made to drawing objects elsewhere.

For tag colours, the header key is the raw title, but `_tagDictionary` is keyed by normalised text. Looking up the raw title only works when normalising it changes nothing, and otherwise throws. Running it through `TagTextBuilder.TagTextRegular` first makes the lookup use the same keys as the dictionary. A test should load a colour for a title that differs once normalised.